The data-writing routines of ServicioComunicaciones, such as AltaModificacionCodigoBarras, can only be called from inside the class. Other code that needs to insert or update barcodes, and the related master records, has no way to reuse that logic. These routines should be callable from outside the class.

AltaModificacionCodigoBarras is declared Private Shared inside the partial class ServicioComunicaciones. Because of that, only code in the same class can reach it. It takes bAlta to choose between insert and update. It takes the barcode, the article, Modelo, Color, Talla, Unidades and lUnico as Object, and it reports failure through the ByRef sError rather than by throwing. sSQL is declared before the Try, so an error can be reported alongside the statement. The same restriction applies to sibling routines for TPV tasks, peripherals, tables, sections, warehouses and zones. Each of those is likewise Private Shared with a ByRef sError.

I plan to widen the access to Public Shared and leave the signature and body as they are. Existing callers inside the class keep working unchanged. I am not adding a wrapper method, because that would only duplicate the parameter list. New external callers need to know that sError works as an out-parameter, so the call contract should be written down for them. A test should call the routine from outside the class for both an insert and an update. It should then check that sError stays as it was on success and carries the message on failure.